The statistics dialog cuts off its column headers. Its eight columns (PLAYER, WINS, LOSSES, BURNS, DRAW WINS, TONG-ITS WINS, STACK WINS, MONEY) are too narrow at the current width, so labels such as "TONG-ITS WINS" don't fit. Widen the dialog so every header is readable and the CLOSE button stays centred. The dialog should also stop setting a window title, to match the other borderless dialogs.

Right now statsListView is 610 wide and each of its eight columns gets 75 pixels. That is 600 in total, inside a 620-wide client area. With NormalFont, the longer headers don't fit in 75, and that is the real problem. I'm raising each column to 85, which makes 680. The list view goes to 690 wide at x=5, and ClientSize goes to 700×130, keeping the same 5-pixel margins as before. I could size columns one at a time or let them auto-size to their headers, but one uniform width matches how the columns are already added in the loop, and it keeps the layout easy to predict.

The CLOSE button is 75 wide. To stay centred in 700 it has to sit at x=312, up from 272. Its y of 100 stays the same. I'm also removing the Text = "STATISTICS" assignment. ControlBox is false, so the title bar is hardly useful, and the rules and profile dialogs are getting the same cleanup. roundsLabel's bounds probably need a quick look too, in case it should span the new width. When checking this, I'll confirm that no header gets ellipsized, that no horizontal scrollbar appears, and that the button is visually centred.